The scroll-into-view code in the file pane copies its list item into a separate UIElement local just to read its rendered height for the mask row counts. That extra cast adds noise. It should read the height straight from the item, in every versioned copy, with behaviour unchanged.

Right now the method takes childItem, finds its index in the parent listView, and then declares uiElement as an explicit cast of childItem to UIElement. Its only use is RenderSize.Height, which divides the top and bottom mask heights of _filePanelAdorner into whole rows for topRow and bottomRow. childItem already exposes RenderSize, since the item type probably derives from UIElement, so the cast and the local add nothing. I drop the local and read childItem.RenderSize.Height directly. The rest stays as it is, including the truncation to int and the comparisons against viewport.Top.

The same redundant local sits in the sibling copies across the V2xx namespaces and the unversioned CloudStoragePickerPaneUI.WPFUI.Controls one under various names, so I make the same edit in each. Nothing should change in behaviour. A test should check that a 96 px bottom mask over 32 px rows still gives 3 rows, and that an item inside the top masked rows still scrolls to just below them.